The soil classification form for outstanding samples has no way to take on the classification of a sample picked in the search. Searched-for samples' existing classifications should be added to the form's data without clearing what is already there, so they can be viewed or edited alongside.

Today the form's load handler fills the Samples table with recent soil-job samples that have no classification. It clears the Classifications table and starts a blank record. Nothing brings in classification rows that a search (gWhere) selects. Other forms expose a public loading routine the search calls. I add one here that builds "SELECT * FROM Classifications", adds gWhere as the WHERE clause only when it is non-empty, and fills LabbieDataSet2.Classifications through a plain OleDbDataAdapter on ConStr. I fill rather than clear, so the rows are appended. Using a separate adapter instead of the typed ClassificationsTableAdapter lets me use the dynamic WHERE.

Error handling follows the file's On Error style. It reports ErrMsg plus dataset errors through GetDataSetErrors, then resumes at L0. On that error path fLoading is left True, which probably needs a look. If gWhere is empty, every classification is loaded. A test should confirm that rows already in the table survive and that a gWhere naming one sample adds exactly that sample's row. I also still need to check how the caller sets gWhere.